Under Mono, a row typed into the new-row line of the dlgEditList grid (a new department, say) does not get the defaults that rows added the usual way get. A department saved from the list this way may not come out active and open. Typed rows should be set up exactly like other new rows, because otherwise they are saved wrong.

dlgEditList already has a dgLV_RowsAdded handler that prepares new rows, and I expect the list's defaults hang off it. Under Mono's DataGridView, though, RowsAdded is not raised for the row the user types into when the grid is bound. Only UserAddedRow fires, and its e.Row is the fresh placeholder. On some lists, the ones edited through btEdit, that event comes at a bare click, and the blank row is taken as the new row. So typed rows miss whatever RowsAdded sets. That probably includes the active and open flags on a kitchen.

Rather than copy the RowsAdded logic, I'll handle UserAddedRow and forward it to dgLV_RowsAdded with a DataGridViewRowsAddedEventArgs built from e.Row.Index and a count of 1. I skip this when dgLV is ReadOnly. On .NET both events may fire, so RowsAdded has to tolerate running twice on the same row. I still need to check that. A test should open the TypeKitchen dialog, type "Bar" into the new row, press OK, and check that ktnActive and ktnOpen are true.